The game does not build or run as one piece. Its object classes use different names for the same things: drawing, moving, position, speed, size, the draw buffer and the screen bounds. Some sprites also load their pictures from absolute paths that exist only on one developer's disk. I want every game object to use one shared vocabulary and to load its image from the program's own folder. Then the game can start on any machine and be tested end to end.

Today the bouncing picture class, `Object`, loads `Geometrys.png` from a hard-coded `C:\Users\...` path. It overrides `Paint` and `positionCalculat`, works on `positionObject` and `differenceObject`, and takes its size from `System.Width` and `System.Height`. That use of `System` is unclear and probably clashes with the namespace. It draws into `DoubleBuffer.Graphics.Graphics` and bounces against `DoubleBufferGraphics.Width` and `Height`. `Opossum` already speaks a different dialect: `Draw`, `Position`, `Speed`, `Size` and `Game.Width`. So the base class cannot satisfy both sets of names. I'll settle on that dialect, with `Update` as the per-tick method, because it is the one that reads most clearly, even though more classes need touching. That means renaming the overrides in `Object`, `Avatar` and `Alien`, and `Move` in `Opossum`. All of them will draw into `Game.Buffer.Graphics`. Every image will load by bare file name rather than a keeping a per-machine path.

The move logic itself stays as it is. `Object` still steps first and then flips `Speed.X` or `Speed.Y` when `Position` goes below 0 or above `Game.Width` or `Game.Height`. So it can sit one step past an edge for a frame, as its comment says. Writing `Position.X` directly only compiles if `Position` and `Speed` are fields on `GameObject`, not properties, so the base class needs checking. `Game` must expose `Buffer`, `Width` and `Height`. The image files must be copied to the output folder, and tests should set the current directory there. A test should start the game, confirm an `Object` sits among the created objects, and check that a frame actually draws.